The converter UI tests bring up WinFormsConverterPackage through a long inline sequence of SetSite, reflection on AsyncPackage internals and a blocking InitializeAsync call. It is hard to read and would be copied by any other test that needs a package. Package startup should be a single reusable step on the test host.

Right now, when converterPackage is null, the test creates a WinFormsConverterPackage and initializes it inline. It calls SetSite through IVsPackage with host.Services. It then uses reflection to write host.Services into AsyncPackage's private asyncProvider field. It looks up the non-public InitializeAsync method and invokes it inside host.Context.Factory.Run, wrapped in Task.Run, passing CancellationToken.None and a Progress of ServiceProgressData. All of this is generic AsyncPackage bootstrapping and has nothing to do with the converter. Anyone else needing a sited package would have to duplicate it, including the fragile private field name.

I'll move the sequence onto the host as an Initialize method that takes the package. The test then calls host.Initialize(package) and still caches the result in converterPackage. Once that is done, this file no longer uses System.Threading, so that using goes. The host type, which lives elsewhere, has to gain the method with the same semantics. That covers siting, the asyncProvider assignment, and running InitializeAsync off the UI thread while blocking on the joinable task factory.

Existing converter tests should keep passing unchanged, which confirms the package still initializes with its services available.